The flare-dimming loop in the movecarforward Update method uses a clumsy JavaScript-style loop. It caches the array length in a separate counter variable that serves no purpose. I want the loop written the plain C# way so the method is easier to read. Flare brightness behaviour must not change.

Update fetches every LensFlare under the object with GetComponentsInChildren. It does this only when the distance ahead of target along z is greater than 0 and less than 300. It then sets each flare's brightness to the larger of 0.4 minus distance/1000 and 0.15. The loop declares a local l next to i, assigns l the array length in the initialiser, and compares i against l. That is JavaScript-style caching. In C# the array's Length is a cheap property read, and the array is not resized inside the loop, so the extra variable only adds noise.

I'll drop l entirely and compare i directly against flareComponents.Length. Converting to foreach is another option, but it would mean reworking the cast and the shared i declaration. The minimal edit keeps the method shape intact. An empty array still runs zero iterations. The brightness formula and the distance branches stay untouched, so any check only needs to confirm the flare brightness values match before and after.